The forward list PDF printed during the forwarding step does not reliably pick up the LV type from the forward handler. That value belongs to the retransmission print handler, not to the result print properties. The forward list should print with the handler's LV type.

Right now the forwarding code builds a `BELTELIO_RetransmissionPrintHandler` from a `ResultPrintProperties` instance. The object initializer that sets `LvType = fwdHandler.lvType` sits on the `ResultPrintProperties` construction, not on the handler. `LvType` is meant to be a setting of the retransmission print handler. As written, the value either fails to compile against the properties type or lands on an object the printer probably does not read for the forward list. `printer.PrintPDF(contests, fwdHandler.FilenameForwardlist, false)` would then render without the intended LV type.

The smallest fix is to move the initializer onto the handler's `new` expression. The long positional `ResultPrintProperties` argument list stays exactly as it is, so the other print flags do not change. I would still check that `LvType` is a settable member of the handler and that `PrintPDF` reads it. A test should print a forward list with a non-default `lvType` and check that the handler's `LvType` matches `fwdHandler.lvType`.